The outbound diagnostics helpers have misleading names. The method that reports a failed outbound call is called ReportInboundFailure, and the one for failed outbound address decisions is called ReportOutboundFailure. Rename them so each name says which failure it reports. Readers of the call sites are misled today.

EOutboundDiagnostics has two internal entry points. ReportInboundFailure logs a failed outbound HTTP call under the subject tag "[出站调用异常]" and may send a mail. ReportOutboundFailure handles "[出站地址决策失败]", the case where no address could be chosen. Both concern outbound traffic, so "Inbound" is wrong. "Outbound" also fails to tell the two apart, even though their own doc comments already describe them as the call failure and the address decision failure. I'm renaming them to ReportCallFailure and ReportAddressFailure to match those comments. Both bodies stay as they are.

Both methods are internal, so the callers are inside this assembly. The HTTP client's catch block, the one that reports once after retries run out, needs to call ReportCallFailure. I still need to search for every caller of ReportOutboundFailure, probably in the address-resolution proxy code, and point each one at ReportAddressFailure. The compiler will catch any caller I miss. Tests that call these methods directly need the new names, and their behaviour should not change.